The craft test covers building the fire camp, but it does not check what the crafting popup shows while that craft is under way. I want the test to confirm that the popup shows the fire camp's live progress and its materials, and shows only a "???" placeholder for recipes not yet researched. Otherwise a regression in the popup could go unnoticed.

Today the test starts crafting the fire camp, advances time, checks that Wood dropped by 3 and that FireOffVisuals exists, then advances time again and expects the "Fire camp is crafted!" log. Nothing opens the crafting popup in between. I add a check at the point where the craft is still in progress. I press C, wait, and find the CraftingRecipe whose _Index is 0. Its completion gauge GameObject should be active in the hierarchy. The gauge value should equal Crafting.Get().GetCraftingValueAsPercentage(0) divided by 100. Comparing against the live value instead of a hard-coded number keeps the test stable if timings change.

For the text, I assert the exact screen sequence: Fire camp, then its [119000]3x Wood materials line, then Sleeping area. The count of "To be researched" entries with the [9E393A]??? materials line should equal DataLookup._craftableItems.Length minus _CurrentResearchIndex. I count them by splitting the Screen string on that block. Last, I click CraftingPopup/CloseBtn so the later AdvanceTime and log assertions run as before.